The light templates database manager has fallen behind renames in the shared APIs it calls, so it no longer lines up with the rest of the framework. It still passes the old lights database type to the updates manager, uses an old named argument when collecting light points inside apertures, calls the old wall-drawing method on the graphics object, and reads the main light material from the old instance method. It should build and behave exactly as before against the current names.

This manager touches four outside APIs. It opens the updates manager with DatabaseTypes.LightsObject when the user agrees to update the lights database. It calls LightTemplatesCalculator.GetLightPointsInsideAperture for each aperture on the current level with a named false argument. It draws walls into the preview bitmap through g.dew(curLevel, relevantMurals). It fills in a missing FillLightBrightness from roomObject.GetMainLightMaterialObject3D().ObjectLight.IntensityLumen. Those names have probably been changed in the files that define them, as other renames such as DatabaseTypes.SanitarySets and the wall-drawing helpers in the graphics classes suggest, so each call site here has to follow.

I will only retarget the calls and keep the logic intact. The updates manager gets DatabaseTypes.Lights. The preview calls g.OutputModeDrawWalls with the same level and the cached relevantMurals, which can still be null when GetDatabaseObjects has not run since the last invalidation. The brightness fallback uses the static RoomObjectLight.GetMainLightMaterialObject3D(roomObject) on the same RoomObject built from template.FillLight. The aperture call is the one to look at closely. The named argument becomes allowDefaultLight: false, and it still needs a check that this parameter means what the old one did at this call site. A named argument that compiles against the wrong parameter would quietly change which light points land in ApertureLightsData.

There is no new behaviour to test, so a build against the current APIs is the main check. After that, a short run confirms three things: the update prompt opens the lights database in the updates manager, the template preview bitmap still draws walls, and a template whose FillLightBrightness is NaN or below 1.0 still gets the main light's IntensityLumen. It would also help to check that aperture light data for the hollows stays the same as before.